The offline mock server accepts item work that the game screens never allow. It enhances gear already at its enhancement limit and recarves a socket that is already Opal. It crafts a gem using that same gem as material, and ex-combines a Superior that is not enhanced enough. It runs an ex-absorb with the gem and opal slots swapped, and unequips a socketed gem with no gold. Each of these should be refused with an error code, as the real server would. Inventory and cash must stay untouched, so offline play and tests cannot drift into states the live game rejects.

The offline server seems to trust whatever request reaches it. The rules that stop these actions probably live only in the screens: the enhance limit, the Opal socket check, the gem-as-its-own-material check, the required enhance levels for ex combining, the gem/opal slot roles, and the gold cost of unequipping. Code that calls InventoryManager directly skips all of them, and the mock then quietly changes inventory in ways the live server would reject. I want the mock to enforce the same rules and answer with an error, so that both ends agree.

I keep the checks in the mock handler rather than pulling the UI logic into a shared guard. The screen tests already cover the UI side, and the socket-carving tab test pins that the screen itself refuses an Opal socket and short lapis. What is missing is a server that refuses too. The error codes should match what the client already understands. GemCrafting should answer with UISocketManager.ErrorType.NotEnoughEnhMaterial and UnequipGemSocket with NotEnoughGold, so the existing socket UI can show them. Enhance, Ex/Upgrade and Ex/Absorb share a limit code, and SocketCarving gets a default code. I expect the test to read these from MockItemNetworkHandler as ErrorLimit and ErrorDefault.

Each case has to be invalid for exactly one reason, or the test proves nothing. So the ruby gem 2001 sits at GEMCRAFTING_AVAILABLE_ENHANCEMENT_LEVEL and the opal 2002 at COMBINE_EXSUPERIOR_OPALLEVEL. Item 1106 is at COMBINE_EXSUPERIOR_ABSORB_LEVEL, so the absorb fails only because the gem and opal are passed in swapped slots. The unequip target 1013 gets a real ruby 1016 in its socket, marked SOCKET_CARVING, and the character's gold is zero. Socket carving is the cash path, so the refusal must come before any cash is taken. The same holds for every handler: validate first, then mutate.

The test logs in, snapshots the server inventory as JSON, fires all six requests and runs frames. It collects the "[Error] Request Inventory/…" lines and reduces each to name and code. It then asserts the exact ordered list of six refusals, an inventory JSON identical to the snapshot, and cash still at 1000. That pins both that each request is refused with the right code and that nothing partial leaks through.